Two reconnection tests in ConnectionTests each repeat the same four lines that restart a server on the old port and wait for the client to connect again. If the timeout or the setup ever changes, both copies must be edited to match. I want that step written once and shared by both tests, with no change in behaviour.

Right now each of the two reconnection tests builds its own settings with Game.Fast() after it has stopped the server. It sets settings.Port to the port it saved earlier, calls game.StartServer(settings), and then asserts that Game.Until(Connected, 15) returns true. One test does this after checking the "Switched to IPv6" log entry and the "TRYING TO CONNECT" text. The other does it after checking that the ConnectionNotice is not hidden. The block is identical in both places. It is the same "bring the server back" step, and the two copies are only kept in sync by hand.

I'll move it into a private static helper that takes the Game instance and the port, and call it from both tests. I'm keeping the assertion inside the helper because every caller wants to fail right there, and the 15-second wait stays exactly as it is. The class's existing Connected predicate works unchanged as the wait condition. A short doc comment should say that the helper starts a server on the stopped one's port. No test logic changes, so the existing tests should pass as they do today.